Several device-tab and telemetry-tab controllers check permissions using names that the security enums do not define, so that code does not build. These include the host, unattached-host, text-event-source, selected-telemetry and ACFA configurable-object controllers. The names cover adding a server to a domain or removing it, seeing privacy video or seeing outside privacy zones, configuring the camera a text source's titles sit on, and editing an ACFA unit. Each name should resolve to the existing access level it means. The permission checks should then compile and grant exactly what the current levels grant, with no change to what is sent over the wire.

The security enums already handle this kind of need with aliases. The feature-access enum (probably what callers know as EFeatureAccess), the camera-access enum and the ACFA-access enum each give several C# names to one value. Each alias carries an OriginalName pointing at the proto constant, with PreferredAlias = false. VideowatchSetting, AllowShowPrimaryStream and ExportPrivacyMask all sit on 23, and MgmtConfiguration and Allow sit on CAMERA_ACCESS_FULL = 60. The failing callers use names that have no entry at all, so the fix is to decide which existing level each name means and add it the same way.

The other option is to rewrite the call sites to canonical names, as the bookmark views are moving to FeatureAccessExport and EBookmarkAccess.Edit. That makes sense there, because only a few lines are involved. Here the names are spread over many controllers on the devices and telemetry tabs, and the alias pattern is already established in these enums. A commented alias keeps those controllers untouched and records, next to the value, why the name maps where it does. The same approach is being used for the plug-in access Edit alias and the neighbouring UI enums.

Here is how each name maps. Adding a host to a domain and removing a server both belong on FEATURE_ACCESS_DOMAIN_MANAGING_OPS = 11. PrivacyProtection and EFA_OutPrivacyZone both go on FEATURE_ACCESS_ALLOW_SHOW_PRIVACY_VIDEO_IN_ARCHIVE = 23, which is the only privacy-video right. PTZConfigure is the right needed on the camera that a text source's titles are set up on. It goes on CAMERA_ACCESS_FULL = 60, matching MgmtConfiguration, because configuring the camera needs full access. Edit, FullAcfa and ViewConfiguration on the ACFA enum go on ACFA_ACCESS_VIEW_MANAGE_CONFIGURE = 40. ViewConfiguration at the full level is stricter than View = 20. I am keeping it there because the callers use it to gate changing a unit and adding devices under it. The lowercase remove_server is an odd spelling, but I keep it exactly as callers write it.

These are duplicate enum values, so formatting needs some care. Protobuf reflection stays on the original name because every new entry has PreferredAlias = false, so serialization and JSON output keep the proto constant. Plain Enum.ToString or Enum.GetName on a duplicated value can return any of the aliases, though. Any logging or UI that prints these values could start showing a new name, and that still needs a look. The companion edits to the privacy-video display mode, stream resolution, media source type and device tree view enums are needed for the same controllers to build.

A test should assert that each new name equals its intended numeric value. In particular, ViewConfiguration must equal FullAccess and not View, and PTZConfigure must equal MgmtConfiguration. It should also check that the protobuf formatter still emits FEATURE_ACCESS_DOMAIN_MANAGING_OPS, CAMERA_ACCESS_FULL and ACFA_ACCESS_VIEW_MANAGE_CONFIGURE for those values. Parsing those names should still return the canonical members.